While a child is dragging a letter cube, or a snap or turn hint is rotating it, the game still judges its front face and can name it as the first unanswered cube. That face is not settled, so the answer check and any hint based on it misfire. Cubes that are turning should never be picked.

GetFirstUnansweredCube walks _makeWordCubes in spelling order. For each position it compares the answer string with _cubes3D[i].VisibleFaceString() and returns the first cube that does not match. It never asks whether that cube is still moving. In the middle of a drag or a snap, VisibleFaceString reflects a transient angle, so the method can name the wrong cube or pass over the one that matters. Cube3D is getting an IsTurning property, which is true while the cube is pressed or an animation runs. I check it inside the loop, before the face comparison.

If any cube up to the first mismatch is turning, I return null rather than skip it. Skipping would let a later cube be named while an earlier one might still end up wrong. This also means null now carries two meanings: every cube is answered, or the answer is not known yet. Callers probably treat null as "nothing to hint", and that deserves a look. If any caller reads null as "word complete", it needs a separate check. Tests should confirm that a pressed cube before the first mismatch yields null, and that a turning cube after an earlier mismatch does not hide that mismatch.